In DateTimeEntity, two private fields, `_dateTime` and `_datetime`, differ only by letter case. One holds the formatted string and the other holds the DateTime value. This is easy to misread and easy to mix up. The field names should say clearly what each field stores, and no behaviour should change. The same kind of unclear naming in the integer entity should be cleaned up as well.

Right now DateTimeEntity keeps the string from DateTimeUtility.GetDateTimeString in `_dateTime` and the raw DateTime in `_datetime`. DateTimeString returns the first and the DateTime property returns the second. The code works, but the only difference between the two names is the case of one letter. Anyone editing the constructor could assign to the wrong field, and a reviewer would have trouble catching it. I am renaming the string field to `_dateTimeString` and giving `_dateTime` to the DateTime value, so each field matches the property that exposes it. I could instead turn both into auto-properties, but plain renames keep the change small and leave the readonly fields and the Resolution("dateTime") attribute untouched.

The fields are private, so nothing outside the class refers to them. The public members keep their names and their values. In the integer entity, `_value` becomes `_integer` to match the Integer property, for the same reason. Any test that checks DateTimeString against the formatted value and DateTime against the input should still pass without any changes.